The reactivate endpoint for closed accounts logs the user in and returns a token immediately, even when the account has two-factor authentication enabled or its email is unverified. Reactivation should follow the same rules as normal login, including asking for the 2FA code before any token is issued.

Today ReactivateAccount checks the email and password, flips UsuarioStatus back to true, logs the event, saves, and then goes straight to GenerateToken. That skips two checks the regular login makes: the EmailVerificado requirement and the 2FA step. For a user with TwoFactorEnabled, reactivation is effectively a login that never asks for the code. I mirror the login behavior. An unverified email is rejected with the same message login uses, before the account is reactivated. With 2FA on and a secret present, I return Requires2FA=true and the UserId, so the client continues to login-2fa exactly as it does after a normal login. The reactivation itself is still persisted first. That seems fine, since the password has already been verified. The summary comment needs updating to mention the possible Requires2FA response.

The test creates an inactive user with 2FA enabled and a real Base32 secret, then posts to reactivate. It pins down that requires2FA comes back true and that no token property exists. The test probably relies on the stored user having a verified email, because otherwise the new email check rejects the request before the 2FA branch is reached.